The role properties on an organisation (IsService, IsSupplier, IsOperator, IsContractor, IsManufacturer, IsRepresentativeOffice) throw a null reference exception when the organisation has no type set. Callers that just want to ask "is this a supplier?" crash on incomplete or newly created organisations. These checks should answer false when there is no type, matching how HasRoleInCountry already behaves.

Each role property dereferences OrganizationType.ID directly and compares it to a DMConstants id. When OrganizationType is null, which can happen for an organisation whose type was never assigned, every one of these getters throws. The existing comment even notes the inconsistency: HasRoleInCountry checks for null, but these don't. The fix is to guard each comparison with a null check so that an organisation without a type simply has none of these roles. I prefer that to reading the type through a shared helper or throwing a clearer exception. "No type" genuinely means "not a service, not a supplier", and callers probably use these flags in conditions where an exception is unwanted. I also rewrite the comment to describe the new, consistent behaviour.

All six properties need the same guard, or the inconsistency just moves. Callers that relied on the exception to detect a missing type would now silently get false. That needs a quick look across the project, though it seems unlikely anyone depends on it. A test should build an organisation with OrganizationType null and assert that all six properties return false without throwing. It should also check that an organisation with each type set still reports exactly its own role as true.